On the detail view, once content with no social links is shown, the social icon bar is gone for good. Later content that does have LinkedIn, Twitter, Facebook or other links shows no icons at all. The bar should hide when a piece of content has no social links and come back when the next one has any.

Right now, when every social icon is hidden, the code calls mainGrid.Children.RemoveAt(1). That index points at socialBarStackLayout only because it is the second child of mainGrid in the XAML. Nothing ever adds the view back. So after content with no social links, the bar is detached from the grid, and setting the image visibilities for the next content does nothing on screen. RemoveAt(1) can also misfire. If it runs a second time, or if the grid's children are ever reordered, it removes whatever view now sits at index 1.

I'll keep the view in the tree and set socialBarStackLayout.IsVisible to the OR of the six icon visibilities. That makes the bar's state depend only on the current content and avoids index-based removal. Re-inserting at index 1 would also work, but it is fragile. Grid.Row 1 keeps its "*" height, so the layout looks the same as before when the bar is hidden. A test should load content with no social links, then content with one link, and check that the bar and that icon are visible. Loading two no-link items in a row should leave the other grid children untouched.